The Demo 1 scene that the test host builds has no way to move the player between cover points. The left and right move buttons are missing, and so are the walking soldier and the camera wiring that the movement scripts expect. The weapon-switch and look-at targets are missing too. As a result, stepping to the left or right cover cannot be exercised or tested at all. The scene should include these pieces, named the way the game names them. A test should then be able to press left or right, watch the walk play out, and find the player standing above the chosen cover point afterwards.

Today the Demo 1 setup in Scenes creates the manager, the airfire button, the notice prefab and the enemy soldiers, but nothing for the player's own movement. PlayerMovement2, Playermovement and lookat are never attached to anything. A command like "call PlayerMovement2 LeftButton" therefore has no object to reach, and the cover-to-cover behaviour cannot run in the host. The fields these scripts read have to be filled in the scene: the player, ncam, gcam, uicam, the three cover points, the button group and the walker.

I plan to create three cover points once: c3 on the left at x -6, c1 on the right at x 6, and c2 in the middle where the player stands, all at z -5. Both movement scripts will share these points rather than each getting its own copies, so they agree on where "left" and "right" are. The left and right buttons go into a "movebuttons" group below airfire, so PlayerMovement2 can hide and show them as a unit. The walker sits inside a "walkgroup" that starts inactive. It carries a SimpleAnimController pointing back at the movement component, so the end of its walk can hand control back. Playermovement gets its soljer, a soljercam that starts inactive so it does not compete with the main cameras, the UI camera's Camera component, and a changeGun object. The lookat object gets its three target transforms.

One snag: the enemy loop already uses a local called walk for the walking RuntimeAnimatorController. The new Playermovement local wants that name, so I will rename the controller to walking and update its single use on each soldier's Animator. The enemies keep the same controller, which is still named "walk" inside, so their animation should not change. The notice prefab is still removed from Host.objects as before.

A test should pin down the whole cycle. Pressing left must hide movebuttons, ncam and gcam, stop FPSInputController, show walkgroup, and leave the walker at a y angle of 0. After the walk finishes (the test waits 31 frames), walkgroup must be hidden again. Buttons, cameras and player input must all be back on, and the player must be at (-6, 2, -5), above c3. A press that was held down before the move should not count as a kill. The right button should mirror this. Turning objects by yaw probably needs a new "turn" command in the host program for the lookat checks, and that command should report a missing object the same way click, show and call do.